The breadcrumb delete/sharing test for the nav bar drives its breadcrumb through a folder ("Plans") opened with ShowFolderContent. That path should go through a project ("House") opened for floor editing, so the test covers the breadcrumb a project owner actually sees when editing floors.

The test TheBreadcrumbsDeleteButtonShowsToTheOwnerAndItsSharingButtonOnlyInAProWorkspace signs in, creates a folder "Plans" and opens it with ShowFolderContent. It then waits in Host.Run until a NavUIButton under NavUI.Instance has a Node.UuId equal to that folder. After that it opens the crumb's drop-down and checks that DropDown/DeleteButton becomes interactable. The behaviour the test name describes, delete for the owner and sharing only in a Pro workspace, is about a project node. So I want the breadcrumb to come from a project that is being edited, not from browsing into a folder.

I'll swap the setup to NewProject("House"), open it with Card<ProjectCard>("House").EditFloors(), and match the crumb on the project's UuId. Everything after the crumb lookup stays as it is: the delete button lookup, DropDownToggle and the interactable wait. The rest of the test, which I still need to read, probably makes the sharing assertions. Those should still hold for a project crumb. I need to check that EditFloors really produces a NavUIButton for the project itself. Otherwise the Host.Run wait never succeeds.